Across the plugin's sources, names that the file's imports already cover are still written out in full. Examples are System.Collections.Generic.List, System.Enum and System.Exception, and in one place a using directive that appears to be unused. This clutters already dense code and makes it read inconsistently. Tidy these spots so that behaviour stays exactly the same. Also reword a comment that hedges with "probably" about why LoadImage is found by reflection.

In this file the meshes field is declared with the fully qualified System.Collections.Generic.List<Mesh>. Part() calls System.Enum.Parse to turn names[i] into a BodypartType. I can shorten both to List<Mesh> and Enum.Parse, provided the file's usings bring in System.Collections.Generic and System. The unqualified throw new Exception("Skin decoding failed") nearby suggests System is imported, but I still need to confirm the Generic import before dropping that qualifier. The comment above the reflective LoadImage lookup says it is "probably" done to bind the three-argument overload at run time. I'll state it plainly: the lookup binds that overload at run time, and a false return on undecodable data aborts attachment. The code itself doesn't change.

The same cleanup runs through the other files. MainMenuHaunting's catch and throw use Exception. The mirror setup uses ConfigFile, ConfigDescription and AcceptableValueRange, which needs BepInEx.Configuration in scope there. The plugin entry drops a using UnityEngine.SceneManagement, which is probably unused, so I should check that nothing there still references SceneManager. The AudioRetire.Fade call now passes clip instead of new[] { clip }, which is only valid if Fade takes a params array or a single clip. The main risk is ambiguity, for example a project type called Exception or Enum. A clean build is the real test, along with checking that skins still load and bodypart positions resolve as before.